Undo and Redo in the database editor's view cannot handle steps on the query list: the names they test history entries by (rename, copy, delete and insert a query) do not resolve. The editor should build, and undoing or redoing those query edits should restore the list.

The view's Undo and Redo check each history entry against RenameQuery, CopyQuery, DeleteQuery and InsertQuery. They hand HandleQueryMessage code 0 through 3 in that order. No types carry those names. The steps the history actually stores are the argument classes RemoveQueryArgs, AddQueryArgs, RenameQueryArgs and NameChangeArgs. I want file-level aliases rather than renaming those classes, because other code probably already uses the argument names. The pairing is not obvious: RenameQuery points at RemoveQueryArgs and DeleteQuery at RenameQueryArgs. I need to check each one against what HandleQueryMessage does for its code, and a comment should record the codes.

I also drop the Editors.Document import. DBDocument is referenced from the DatabaseEditor namespace by the new memento classes, so the import probably now only risks a name clash. I still need to confirm nothing else in the file depends on it. A test should undo and then redo each of the four query edits and check the list's order and names. It should also check that the per-query mementos (table, query type, columns) write back the previous values.